The CPT capacity methods (FHWA GEC8, EC7, LPC, ductile iron piles) still take project settings as MODprojectInfo.ProjectInformation. Callers now work with ProjectInfoHelper.ProjectInfo2 and cannot pass it to these functions without conversion. The methods should accept ProjectInfo2 directly, so every calculation path uses one project-info type and produces the same results as before.

In this module, Return_fsBase_FHWA and Return_qUlt take MyI ByRef as MODprojectInfo.ProjectInformation. They do not read it themselves. Return_fsBase_FHWA passes it to CapMethodsFS(...).CapMethods(0).ReturnVal(qC, MyI) for the baseline and upper-limit curves. The project is moving these CPT methods to ProjectInfoHelper.ProjectInfo2, and the EC7, LPC and ductile-iron modules get the same signature change. So the fix is to retype the parameter and leave the interpolation logic alone. I would not add overloads or a conversion shim that keeps both types alive, because that would leave two ways to pass project settings through the same calculations.

The risk is in what receives MyI next. ReturnVal, and whatever Return_qUlt hands MyI to, must accept ProjectInfo2. If they still expect the old type, the build breaks or needs an implicit conversion. I still need to check that. Every caller of these functions also has to pass a ProjectInfo2. Because the parameters are ByRef, a caller holding the old type cannot rely on a silent conversion. A test should confirm the results are unchanged. For example, with base 40 and upper 80, PercentP 25 should still give 50, and Return_qUlt should pick the same curves for CFA and the other install types.